In the helicopter destruction behaviour, a private boolean named `hitted` is ungrammatical and misleading. It does not record whether the helicopter was hit (`heliHit` already does that). It only controls the temporary spin after impact. Rename it so readers can tell the two flags apart.

Right now `hitted` is set to true in the hit handler, at the same time as `heliHit`, gravity, fire and smoke. `Update` checks it to rotate the transform around `Vector3.up` each frame. `End`, which runs through `Invoke` after 6 seconds, clears it. `heliHit` stays true, so the two flags mean different things: `heliHit` is a permanent "was hit" state, and `hitted` is just the spin window. Calling it `spinning` says what it actually controls.

This is a pure rename with no change in behaviour. The field is private and is not referenced in a string the way `"End"` is passed to `Invoke`, so probably no other file or serialized data depends on it. I only need to update the declaration and its three uses: the `Update` check, `End`, and the hit handler. A test should confirm that the rotation still starts on hit and stops once `End` fires, while `heliHit` stays true.